A provider name written in capitals, such as "provider=LOCAL" or "provider=FTP", is rejected as invalid even though the lower-case and mixed-case forms work. Provider names in connection strings should be accepted in any letter case.

Right now the provider value is passed through TextInfo.ToTitleCase and then Enum.TryParse. The comment above it claims this lets "FTP" match, but ToTitleCase leaves words that are entirely upper case unchanged because it treats them as acronyms. So "LOCAL" stays "LOCAL", TryParse does not match a name like Local, and an ArgumentException is thrown. The fix is to lower-case the raw value with ToLowerInvariant before title-casing it. Every spelling of local, ftp or sftp then becomes "Local", "Ftp" or "Sftp" no matter how it was typed. I could switch to the TryParse overload that ignores case, but lowering first is the smallest change and keeps the existing normalisation step.

Numeric input such as "1" still parses, and blank input still throws before this point. The error message still echoes the normalised value instead of what the user typed. A test should show that "provider=LOCAL" saves a file. It should also show that a blank string, a missing provider, and an unknown one like "s3" still throw ArgumentException.